Several methods in the OPUS.UI.Main code use placeholder local names such as text, text2 and num. GetFirstName and the two PRIVILIX configuration checks are among them, and the same pattern appears in other files. These names say nothing about what the variables hold, which makes the code slow to read and easy to misread during maintenance. The locals should carry names that describe their purpose, such as the given name, the middle name or a loop index. Behaviour must stay exactly the same.

In GetFirstName, two locals named text and text2 hold the person's GivenName and MiddleName, each defaulted to an empty string. Each is trimmed, the two are joined with a space, and the result is trimmed again. In PreparePRIVILIXConfig and the check across all businesses, a counter named num walks the rows that dataTable.Select returns for ServiceID 14. The loop breaks when the URL, UserName or Password is blank, so in effect only the first row sorted by Username is ever looked at. The generic names make a reader work out from context what each variable is. I'll rename them to givenName, middleName and index, which match what they hold.

This is a pure rename. I'll leave the filter strings, the IsNullOrWhiteSpace checks and the break logic alone, even though the loop's shape is odd. Changing those would change behaviour, and that belongs in its own piece of work. I also won't turn the while loops into for loops. That is a tempting tidy-up, but it would mix a structural edit with the renaming. The existing comments, including the one about the trailing space from the join, stay correct under the new names.

The same kind of rename goes into the other files: birthYear for the parsed prefix of the personal number, statusMessage and similar for the dialog strings, priceListGUID and isLanvidexBuild elsewhere. Each rename has to cover every use within its method, or the build breaks. A compile is the main check. A quick test that GetFirstName still gives "Anna" for a given name with no middle name, and "Anna Maria" when both are present, pins down that behaviour is unchanged.